The DP3378S chip plugin needs a way to confirm that its capability figures are right. Those figures are the refreshes per frame, the refresh rate, the gray depth and the brightness efficiency, and the refresh count also has to be written into the receiver card's register group. Today nothing checks that these values follow the card's DCLK cycle, shift units, blank time, blank preset and scan type, or that they change correctly when the frame rate changes. A regression would show up only on hardware. I want the expected results pinned for two frame rates, 60 Hz and 120 Hz.

The test class today covers the register helpers, such as WriteReceiverRegister writing into ChipRegisterGroups. It does not touch the chip plugins. The DP3378S capability code builds its figures from the shared ReceiverCard: ConstData.CapabilityParam, DecodeParamCBB.BlankTime, the module scan type from CabinetConstructionInfo, and the register groups. It reads that card through the CommonConstValue.Instance.ReceiverCardInstance singleton, not through an argument. The calculation probably sits in a shared DP calculator base that the DP3378S plugin uses. Some of it likely still needs work in those other files before the figures come out as intended.

The chip is a separate DLL in a "DP3378S_Dic" folder under ConstValue.ChipDllPath, so the test cannot reference its types directly. I will load it the way the application does. That means reading the bytes, calling Assembly.Load, and asking ChipFactoryHelper.RetrunFrequency for the Ver_V2_0 frequency type. Loading from bytes keeps the file from being locked. Next I create the instance, call InitParam(TransferState.New), and take the first entry of its CardParam list by reflection. I drive that entry through dynamic, because its type is only known inside the plugin. I assert on UpdateCapability, RefreshRate, GrayDepth and BrightEfficiency. I could test the calculator class alone, but that would bypass the factory and InitParam wiring, which is also part of what needs checking.

The numbers must be worked out by hand from the model, so I will write the arithmetic into comments. A tick is 8 ns, which gives 125 ticks per µs. The useful time in a frame is the frame period minus the blank preset (4 µs) and 0.1 ms, less 320 shift units times the DCLK cycle of 8. At 60 Hz that is 2 067 773 ticks. One refresh costs (256 GCLKs plus 4 blank DCLKs) × 16 scans × 8, plus two DCLKs, which is 33 296 ticks. That gives 62 refreshes and 3720 Hz. The level count is 62·256 = 15 872, so the gray depth is 14 bits. The efficiency is 256·16·62·64 over 16.667 ms, or 97.52 %. At 120 Hz the same steps give 30 refreshes, 3600 Hz, 13 bits and 94.37 %.

There are several edge cases. The card here names no GCLK count, so 256 per line must act as the default. The register value is the refresh count minus one, stored in bits 6..0 of group 1's Red. I mask with 0x7F so other bits in that register cannot break the check. I need 96 register groups so the plugin's indexing stays in range. I run 120 Hz after 60 Hz on the same object to show the register and figures are overwritten, not left stale. I assert RefNumPerVs only at 60 Hz, where it must equal 62.

The singleton is global, so I save the previous ReceiverCardInstance and restore it in a finally block. Otherwise other tests would see this card. The test file will need new usings: System.Linq, System.Reflection, ChipCommon.Enums, and the Nova.DMLayer Common, Object and CabinetConstruction namespaces for ModuleInfo, ModuleScanType and the card data. The plugin DLL must be present at ChipDllPath when the tests run. I still need to check that the build copies it there.

The test should pin down the refresh count, refresh rate, gray depth, efficiency to two decimals, and the register write at both frame rates. The ModuleScanType value is cast from 16, because the scan enum's named members still need a look.